In SunMoonController's Update, two locals are declared with throwaway defaults (0.0f and false) and then immediately overwritten by values read from the GameTimeController. That is noise, and it probably triggers "assigned but never used" warnings. The locals should be declared with their real values, with no change in behaviour.

Update currently declares lTimeModifier as 0.0f and lbTimeDecreasing as false. It then overwrites both straight away with mTimeModifier and mbTimeDecreasing from the GameTimeController component, which it finds by name. The defaults are never read, so they are dead stores. This matches other cleanup in the project: an unused lVal local, a duplicated null test on mBuildName, and a misleading local name in the debug menu. I am merging each declaration with its assignment so there is one statement per variable.

I am deliberately not caching the GameObject.Find result here. It is tempting, since the lookup runs twice every frame, but that would change lifetime and ownership. This change stays a pure tidy-up. The lookup, the fields read and the later sun positioning starting from -5 all stay the same. There is no new logic for a test to cover. A check that the sun and moon still move as before, in both time directions, is enough.